Updating an existing consulting report (Beratungsbericht) fails when the document contains a Word content control that did not come from our merger. An example is a table of contents, which has no tag or a tag in some other format. The update should touch only our own placeholders and leave every other content control exactly as it is. Users add such controls in Word all the time, so this is a normal case. When a placeholder really is malformed, the user should get a clear error message instead of a silent failure with no explanation.

Today the consistency check and the render loops go over every SdtBlock and SdtRun in the document. Each one takes its tag with `sdtBlock.SdtProperties.Elements<Tag>().First()`. A content control whose SdtProperties holds no Tag therefore makes `First()` throw, and a missing SdtProperties gives a null reference. When a foreign control does carry a tag, the value goes to `CheckOneTokenForMergerConsistency` or `StringToToken`. It probably fails there and raises an InvalidTokenException. That exception is caught by an empty handler, so errorMessage stays unset and the user learns nothing.

My fix is to decide up front whether a control belongs to us, and skip it if it does not. I will fetch the tag with a null-conditional on SdtProperties and `FirstOrDefault()`. Then a helper, `IsMergerTag`, checks that the tag and its value exist. It splits the value on "|" and accepts it only if there are exactly four parts and the last one parses as an int. That matches the shape `StringToToken` returns: prefix, two parameters and an index. I need the same filter in all four loops, the two in the consistency check and the two in rendering. Otherwise the check would pass and rendering would crash, or the reverse. Another option would be to catch per control inside the loops. I reject that, because it hides real errors in our own placeholders and scatters error handling around. A structural filter is explicit and cheap.

Edge cases: an empty tag value splits into one part and is skipped. A value with four parts but a non-numeric last part is skipped too, so it is left alone rather than reported. That trades some strictness for not touching foreign controls, and I accept it. If the index parses but is out of range of WordReportModules, the control still reaches rendering and fails there. The filter does not guard against that, and probably the consistency check should catch it. I also need to check that StringToToken's parsing really matches the four-part, pipe-separated layout I am assuming.

Next, the InvalidTokenException handler gets an errorMessage saying that an invalid placeholder was found, with the exception's message attached. That way, tokens that pass the filter but are still wrong show up in MessageToShow. The helper uses the `out _` discard and `StringSplitOptions`, so the file needs a `System` using, which probably exists already.

For the test, the existing update scenario should insert an SdtBlock with empty SdtProperties before updating, holding a paragraph with the text "Inhalt". It should then assert that the update succeeds, that the host's changed values (project name, U-value) are rendered, and ideally that the untagged control still contains "Inhalt" unchanged.